In the Insert Rout Tab dialog, double-clicking the bite gap or path gap box to recalculate it from the other box crashes the application when that other box holds text that is not a number, for example when it is empty or mistyped. Instead, the user should see a short "Invalid number" warning and the dialog should stay open.

Both double-click helpers compute one field from the other. The first runs when nbNumBites is above zero and divides Convert.ToDouble(tbPathGap.Text) by the number of bites to fill tbBiteGap. The other, tbPathGap_MouseDoubleClick, multiplies the bite count by Convert.ToDouble(tbBiteGap.Text) to fill tbPathGap. Convert.ToDouble throws FormatException on text it cannot parse. Nothing catches it, so the exception escapes the event handler and probably brings down the app.

I could switch to double.TryParse. But wrapping each calculation in a try/catch for FormatException keeps the current structure and lets me show the message in one obvious place. I'm using MessageBox with the "Insert Rout Tab" caption and an exclamation icon, and I'm leaving the target field unchanged when parsing fails. Empty text also throws FormatException, so it is covered. Null text would throw nothing, because Convert.ToDouble returns 0 for null. Overflow is not a concern, because huge values parse to infinity on current .NET. A test should check that invalid or empty input shows the warning, leaves the target text untouched, and still computes correctly for valid numbers.